The taskbar jump list builder still looks up its Scan and Updater entries by the old feature ids, and it reads recent safe-banking sites from the old profile name. The product's feature and profile identifiers have been renamed. The jump list should resolve against the current identifiers so that the Scan and Updater tasks and the recent banking sites keep appearing and stay gated correctly.

The jump list initializer calls RegisterProductTask with the feature returned by _productFeatures.GetFeatureById. It passes FeatureId.On_demand_Scan_Data_Theft_Prevention for the "avp://scan" task and FeatureId.On_demand_Updater for "avp://updater". It also fetches the popular safe-banking sites through _taskManager.GetProfileInfo<Profile>(ProfileName.SafeBankingPopularWebSites) and casts its statistics to PopularWebSites. Other code in the solution is moving to renamed platform identifiers; for example, the webcam and microphone modes now compare against MediaDeviceAccessControlMode.Deny. The feature ids here now appear to be FeatureId.Scan and FeatureId.Update, and the profile appears to be ProfileName.SafeMoney. I'll switch to those names directly. I won't add a mapping layer, because the call sites are just the lookups themselves.

The null checks on popularWebSites and userPopularWebSites stay as they are, so null statistics or a null site list still logs "There is no recent safe banks". I still need to check that the SafeMoney profile's statistics really carry a PopularWebSites object, or the cast will fail. I also need to search for any remaining references to the old enum members. A test should confirm that the Scan and Updater tasks register when their features are present, and that recent banking URLs get added from the SafeMoney profile statistics.